The decryption routine names its AES provider `rijndaelManaged`, though the object is an `AesCryptoServiceProvider`. This makes readers think a different cipher class is in use. Similar misleading names exist elsewhere in the plugins. The name should say what the object actually is, and nothing about decryption behaviour or output should change.

Right now the decrypt method derives material with `Rfc2898DeriveBytes` (1000 iterations) inside a using block. It then creates an `AesCryptoServiceProvider` held in a variable called `rijndaelManaged`. It sets KeySize to 256, BlockSize to 128, CBC mode and PKCS7 padding, takes Key and then IV from the derive-bytes object, and builds the decryptor from it. The name points readers at the `RijndaelManaged` class, which is a different type, so someone reading the settings could wonder which implementation is really behind them. I rename the variable to `aes` at every use. I keep the provider type; switching to `RijndaelManaged` so the old name fits would change the implementation rather than the wording.

This has to stay a pure rename. The order of the `GetBytes` calls matters, because the Key is read before the IV from the same stream, and that order stays as it is. The encrypt counterpart has the same variable and gets the same rename, so the two stay in step. A test should pin down that encrypting then decrypting gives back the original input, and that data encrypted before the rename still decrypts to the same value.